The catalogue's 12 px spacing is written as a bare number in two places: the bottom margin under each catalogue row and the column spacing between cards inside a row. These need one shared source, so that the horizontal and vertical gaps always match and a single edit changes both without the two drifting apart.

Right now the item-control setup sets each catalogue row's Margin to a Thickness whose bottom is a literal 12d. BuildCatalogRowGrid sets UniformGrid.ColumnSpacingProperty to a separate 12d at Template priority. The two numbers agree only by coincidence. The comment about card width, (available width − 12 × (Columns − 1)) / Columns, also depends on that same figure. I'll bring both uses onto one constant, CatalogRow.Gap. I'm keeping the value fixed in code rather than binding it the way Columns is bound, because the gap isn't per-instance state and gains nothing from change notification.

CatalogRow.Gap has to be a double equal to 12 so the layout doesn't shift. Where it's defined, probably alongside the CatalogRow columns property used in the binding, is something I still need to check. Any markup or styles that repeat 12 for catalogue spacing probably need the same treatment. A layout test should pin down that the row's bottom margin equals the grid's column spacing, and that four columns across 1000 px still produce 241 px cards.